The validation code picks its rounding and recognition-source options inconsistently. Some checks round with one "away from zero" value, another uses a "midpoint away from zero" value, and table lookups ask for "all" or "any" sources. Every check should use the same commercial rounding (half away from zero) and the same source setting, so the wage, block-amount, block and accounting checks agree with each other and with the invoices.

Right now `PreValidationCheck` loads the "Arbeitslohn", "ArbeitslohnESK" and "NebenkostenESK" tables with `RecognitionSource.All`. The accounting calculation loads "AccountingTable" with `RecognitionSource.Any`. Rounding is just as mixed: `RoundingMode.AwayFromZero` in the wage fallback and the `IsProduct` checks, and `RoundingMode.MidpointToAwayFromZero` in `CalculateProduct`. What we mean everywhere is commercial rounding, where a half always goes up in magnitude. I'll switch every call site to `RoundingMode.Mercantile` and every lookup to `RecognitionSource.None`. I won't add a mapping in one helper, because the goal is a single value per concept that each check names directly. It still needs a check whether `RecognitionSource.None` really means "no source filtering" in `GetLineItemTable`, and whether the old enum members can be dropped afterwards.

The change touches this file's pre-check and its one-decimal fallback rounding of `TotalPriceNetAfterDiscount`. It also touches the block-amount checks (the 2% small-parts value rounded to two places), the wage, material and paint `IsProduct` checks, and the accounting gross calculation. Tests should pin down midpoint cases. The documented accounting example must stay as it is: net 10.05 at 0.19 gives 1.9095, rounded to 1.91, gross 11.96. A negative midpoint and a two-decimal 2% midpoint should round away from zero. The test should also confirm that the wage tables still load with data under the new source setting.